The test suite encodes the same sample clip with default settings twice: once in the engine tests and again in the queue test that runs the queue end to end. The second encode adds run time without covering anything new. The default conversion should be exercised once, while still checking where the file lands and what it contains.

Today `CompactarEncodesBesideTheOriginal` calls `Compress` with default `Options` and checks several things. The output must be named `clip_compactado_equilibrado_h264.mp4`. The encoder must be `libx264`. Codec and audio must be h264 and aac. Duration must fall between 7.8 and 8.2 seconds, and `Before` must equal the source file's length. The queue test in the other file already runs the same default conversion through `Post(f,new{action="run"})` and inspects the saved `Job`. That makes this a second full encode of the same clip with the same settings. I would rather move the meaningful checks than keep both encodes, because the queue path is the one users actually hit.

In the queue test, after the existing `job.after` check, I'll add two assertions. The first pins `job.output` to the clip's directory plus the expected file name. The second inspects the result with a fresh `Engine(Media.Root)` and compares codec, audio and rounded duration against h264, aac and 8. Rounding to 8 is a little looser than the old 7.8 to 8.2 range, but it still rejects a truncated output. The `libx264` and `Before` checks have no direct counterpart there, so I need to see whether anything else covers them. The remux and audio tests here stay as they are.